The zombie building logic hardcodes two tuning values as bare numbers: how close a player must be to the entrance to trigger the bullhorn release, and how long the ambush wait resets to. They should be named, so their meaning is clear and they are easy to tune without changing behaviour.

In Update, each PC in zone.allPCs is checked: if it has no sweetRide and environmentManager.DistanceToTargetSquared(entrance, pc.position) is at most 16, ReleaseBullhorn fires. Elsewhere, in the else branch, ambushWait is reset to 150. Both are bare literals. The 16 is especially easy to misread, because it is a squared distance, not a plain radius. A name that says "at the door, squared" makes that explicit and stops someone from later comparing it against an unsquared distance.

I am replacing each literal with a named constant rather than moving the values into external configuration. That keeps the change small and purely a naming cleanup. The constants have to hold exactly 16 and 150, and the comparison stays inclusive (<=), so behaviour is unchanged. I still need to confirm where these constants are declared and that they are reachable from this class. A test should check that a PC without a sweetRide at a squared distance of exactly 16 still triggers ReleaseBullhorn, and that ambushWait still resets to 150.